The treatment case report's billing-type filter is broken. When "all billing types" is unchecked, a case is kept only if one of the selected billing types equals the case's provider ID. That almost never matches, so the filter returns the wrong cases. A case should match when its guarantor's billing type is among the selected entries, which read "DefId: Description". The form also needs to build again against the current user-filter enum location, the user cache's return type and the database result values, so the report and fee update keep working.

In the case-selection loop, when AllBillingTypesCheck is off, I walk TxBillingTypesListbox.SelectedItems and compare each item, case-insensitively, to pc.ProviderId. That is a copy of the provider filter. A billing type belongs to the guarantor's aging data, not to the provider. The list items are formatted "DefId: Description", so they can't equal a provider ID. I'll load a Rallato.PORep.Finance.AgingRecord for pc.GuarantorId and test whether each item starts with the aging BillingType followed by a colon. Matching on the prefix works from the list text as it is and doesn't depend on the description wording. The trailing colon stops a short id from matching a longer one that begins with the same digits. I load the record only inside the unchecked branch, so the all-types path costs nothing extra. Before trusting the prefix, I still need to check what BillingType holds when a guarantor has no aging record.

The rest is compile fallout from changes in other files. EUserFilter now lives in Rallato.Common.Progress. LoadByFilter appears to return an enumerable rather than an array, since other callers cast its result, so I add ToArray where a Provider[] is wanted. I fully qualify POACollection as Rallato.POAssist.POACollection so the name resolves unambiguously. The fee-update check moves to EDBResult.Success or SuccessWithInfo. The old check treated NoChange as success, and I should confirm whether an update that changes nothing should still count as success before adding comments.

Tests should pin down three things. A case whose guarantor billing type is selected is included. A case with a different type is excluded. A type id that is a prefix of another id doesn't cause a false match. A successful DbUpdate should still mark the fees as updated.